A sale generated from a customer order should carry the order's own warehouse, emission point and seller. Today it does not: it takes the warehouse already on the sale, not the one on the order. The emission point and seller are not copied either. The resulting sale then disagrees with the order it came from.

In the sale's method that builds itself from an order, I look up the order by id and throw "Pedido no existe..." if none comes back. I then call GenerarDesde with the order's TerceroId, ListaVentaId, FormaPagoId and PorcentajeDescuento plus its saved lines. For the warehouse, though, I pass this.BodegaId, the sale's own current value. An order saved against a different warehouse therefore gets priced and stocked from the wrong one. PuntoEmisionId and VendedorId are never copied at all, so the sale keeps whatever defaults it had.

The fix is to pass pedidos[0].BodegaId into GenerarDesde. After that call I assign PuntoEmisionId and VendedorId from the order. I set them afterwards, not before, because GenerarDesde probably sets the customer and its defaults, and that could overwrite a seller set earlier. I need to check that nothing later resets them.

A test should save an order with a customer whose default seller differs, or with an explicit seller, and with a chosen warehouse and emission point. It should then generate the sale and assert that all three match the order.